The person and product-buyer save code no longer lines up with how the Person routines now name their parameters. The setting that allows a product buyer's code to repeat an existing code goes by different names in different places, and the insert path still uses an older, shorter call shape. Every caller should use one consistent naming, so that the duplicate-code setting reliably reaches both insert and update when buyers are created or edited.

Right now, for a new person, this code calls Person.Insert with only the person, personContacts, the buyer and codeCanBeDuplicate. For an existing person it calls Person.UpdateProductBuyer with editPerson, addPersonContact, removePersonContact and editProductBuyer. The Person routines are moving to a shared vocabulary: contacts, addContacts, deletedContacts, productBuyer and productBuyerCodeCanBeDuplicate. Insert also becomes a single entry point that takes every role, including exhibitor, cashier, productSupplier, courier, driver, marketer, contractor and personnel, plus the user credentials and relatedCodings. These named calls then no longer bind. I could add a short buyer-only overload of Insert to keep this call small. I'd rather keep one signature and pass each unused role as null, with username set to "", userId null and password 0. Every argument stays named, so nothing can drift by position.

The other caller of UpdateProductBuyer passes its first four arguments by position and bank last. Only its named flag has to change. Any remaining callers still using the old names need a look, because they will fail to build. A test should insert a new buyer whose code already exists, once with productBuyerCodeCanBeDuplicate on and once with it off, and confirm the outcomes differ. It should do the same on the update path while adding and removing contacts.